The right-click value menu on a drawing misbehaves in three ways. On a grid with more than one row, under full control, Remove Row is hidden, so users cannot delete rows. After a grid cell's menu has been opened, a value label's menu no longer shows the trend item or its separator. The trust marks are also swapped: a temporarily trusted value gets a check on the uncertain input item, and an uncertain one gets it on the temp-trusted item. Operators read trust from these marks, so each menu should show the right items and mark the value's actual trust.

The grid cell menu and the value label menu share the same menu items. When a grid cell is right-clicked, the grid code checks `grid.Rows > 1 && fullControl == true` and then sets `removeRow.Visible = false`. That is the opposite of what the condition exists for. A grid with several rows, edited by someone with full control, is exactly where removing a row makes sense. The fix is to set it to true in that branch. I am not touching the condition itself.

The missing trend item comes from the shared menu. The grid popup hides `viewTrend` and `labelNodeSeperator3`. The label path only sets `viewTrend.Enabled` from `GetIsTrended()` before calling `labelContextMenu.Show`, so it never undoes the hiding. I will set both the separator and the trend item visible there, just before the enable check. Keeping the item visible but disabled for values that are not trended is intended, and the comment should say that the item and its separator are shown again. Another option is to restore visibility when the grid popup closes. That ties correctness to close events, though. Having each popup set up what it needs keeps the two menus independent.

The trust marks are decided in a switch over the menu item index. The comment says indexes 5 to 7 are the override items, enabled only while an override is active. The lower case checks its item on TEMPTRUSTED, and case 4 checks on UNCERTAIN. Case 5 checks on TEMPTRUSTED and case 7 on UNCERTAIN. Compared with the item names, those flags look crossed. The temp-trusted items should key on TEMPTRUSTED and the uncertain ones on UNCERTAIN, so I will swap the flag in each of those four cases. I will leave the override-flag conditions and the Enabled logic exactly as they are. Which index holds which named item (`miItemTempTrustedInput`, `miItemUncertainInput`) is probably set by the menu's construction order. I should check that before relying on it.

While in the label right-click handler, I will make `node` a `BELLATORLabel` instead of a plain `Node`. The code has just checked that the last hit's type is exactly `BELLATORLabel`, so the cast is safe. It also makes clear what is being handled.

The test should cover all of this in one sequence, because the bug only shows when the grid menu is opened first. It adds a canvas to a shown form and selects a `DynamicGridcontainer` with a selected cell. It then calls `ShowGridMenuItems` and asserts that the grid has two rows and that `removeRow` is visible. Next it places a `BELLATORLabel` on a rectangle, with the label's tag set to a property value whose ErrCode is TEMPTRUSTED, and sends a right mouse down and up over it. The test then checks that `viewTrend` and `labelNodeSeperator3` are visible, that `miItemTempTrustedInput` is checked, and that `miItemUncertainInput` is not. The context menu blocks while it is shown, so the test closes it from its Popup event.